The grid's internals still use unclear member names across the codebase, such as Tree.a, Binding.f, aoo and arg. This makes the code hard to read and maintain. The row/column collection base class needs to match the renamed internal members, with clearer names for the cached layout offset and the style accessors. Behaviour must stay the same.

RowColCollection caches each item's pixel offset in a field named position. The name collides with the parameter called position in the binary search that finds the item at a coordinate, so the comparison "start > position" reads ambiguously. I'm renaming the field to begin to match what it holds: the running sum of SizeDisplay computed in the update loop that clears needsUpdate. The search compares begin against the requested coordinate, and the loop assigns begin, so behaviour doesn't change. GetStyle now asks SellaRexs.Context.GetBaseStyle instead of GetDefaultStyle. GetStyleFor reads nativeStyle instead of innerStyle. This matches the renaming elsewhere, such as CellRange using value.nativeStyle and the renderer using nativeStyle.HasAttribute.

I'm also making the class partial so related pieces can live in separate files. Every other reference to RowCol.position and SellaRex.innerStyle has to be updated, as do the members on the SellaRexs owner that these calls reach. I'll grep for leftovers, because a compile break is the likely failure mode. A test should pin down hit-testing: the row found at a given pixel coordinate must stay the same after resizing rows and after the recalculation pass, and default and per-type styles must still resolve.